On the start window, the buttons on the dark grey bars, such as EB019 and CEF002, need captions the user can actually read. Each caption should stand out from the bar's fill and show whole, not cut off. The existing test only checks that the bars are dark grey, so an unreadable caption passes unnoticed.

The test As_barras_da_janela_ficam_cinzento_escuro goes through the bars, selects each bar's tab page and asserts that the BackColor is DarkGray. Nothing in it looks at the buttons on those bars. A caption in a colour close to the grey, or one clipped by a button too narrow for its text, would pass. I want a second loop over the buttons whose text is "EB019" and "CEF002". For each one I find the button among the window's Descendentes, find the bar that Contains it, select that bar's TabPage in its TabControl so the button is actually on screen, and assert LegendaLegivel(botao), with the name as the failure message.

LegendaLegivel refreshes the form and grabs the screen, so the tab must be selected first. Otherwise the pixels it reads come from whatever tab is showing. It checks luminance contrast against the captured fill and compares the drawn width with the width of the whole text. The test should pin down both. The summary should also say the labels read whole.